The startup test checks the main form but never looks at which years the year combo offers. If a year goes missing, or December fails to bring in next year early, nothing catches it. It also never checks that pressing the "this month" button hides the local panel when that panel is open. Both behaviours users rely on should be pinned by the test, so that a regression there fails loudly.

Right now the test asserts the client size, the menu captions, and the selected text of the month and year combos. The only year check is that `__main_cmbyear` shows the current year. The full list of entries in that combo is never compared. Later in the test it clicks `buttonoffline`, then `cmdthis`, and checks the month, the year and the resulting swf URL. It never looks at `local`'s visibility around that click.

For the year list I will build the expected sequence in the test itself. It starts at 2005 and runs through the current year, plus one more year when the current month is December. That matches the rule that December already lets the user pick the coming year. I compare the combo's Items, copied into an ArrayList, element by element against that list of strings. This is stronger than checking the count or the last item, because a gap or a duplicate would also fail. Computing the expected range from DateTime.Now keeps the test valid across years. There is a small race if the clock crosses midnight into a new month mid-test, but the existing assertions already share that risk.

For `cmdthis` I set `local.Visible = true` right before the click, so the assertion can't pass just because the panel was already hidden. Then I assert `Assert.False(local.Visible)` afterward. That pins the panel-hiding behaviour without touching the existing date and URL checks around it.